After a food purchase, the row label always reads "库存：" (stock) before the count. For the first food item (index 0) the count means units currently in operation, not stored stock. That row should read "运行中：" instead, matching how device rows label running items.

Right now the purchase handler in Food_InfoElement saves the incremented buluo_food_num_ count. It then rebuilds num.text as "库存：" followed by the count formatted with "####,####" and GameTextManager.food_liang[mIndex]. The prefix is the same for every index. The device row is getting the same treatment: indices below 4 there become "运行中：". For food, only index 0 is an item that is running rather than stocked.

The smallest fix is to pick the prefix from mIndex at the point where the text is built, and leave the formatting and the UpdateUI refresh as they are. The initial setup of the row probably builds this label too, and that path should get the same prefix. I still need to check it so the label doesn't change after a purchase. The zero case doesn't matter here, because the count is at least 1 after a purchase. A test should buy item 0 and check that the label shows "运行中：". It should also buy another item and check that it still shows "库存：".